Investment area details longer than the screen cannot be checked for scrolling, because every scene test runs on one fixed tall screen. On a short screen, dragging should scroll the details but never past their top or bottom, and this needs a test that keeps it working.

The base test constructor always builds a 480 by 800 SceneHost. North Park's details probably fit in that height, so nothing ever has to scroll. I will give the constructor an optional height that defaults to 800, so every existing test stays as it is and a new class can pass 300. I prefer this to a second base class or a separate host setup. The new class also needs the OpenArea helper, which is private to InvestmentInfoTests. I will move it into SceneTest as a protected method unchanged: pick the language, show the QR address, wait until the given text is drawn, then clear the QR.

The test should drag up and check two things: the title moves up more than 20, and the bottom of contentsBackgroundTexture stops at 300, the screen's bottom edge. It should then drag down further than needed and check that the title returns exactly to its first position. Writing this turns up a bug in InvestmentInfoScreen. On release, contentsPressed is cleared before OnSingleTouchMoved runs, so the final move is probably dropped. I will reorder those two calls and also remove the unused System import.